When a fixed-size message has no termination character and several records arrive together, the parser swallows the whole buffer as a single record, so every record after the first is lost. Each pass should take exactly one record of the configured size and leave the rest queued for the next pass.

Today, when a fixed record has no terminator, the else branch sets newMessage to all of incomingData and clears the buffer. The comment there even admits this holds "even if it is longer than MaxRecordSize". With back-to-back records, the first one is parsed from its character positions and the following ones are dropped. The same pattern appears in two places: the path that calls Update with a timestamp only, and the path that also passes messageId. Both need the same fix.

I'll take the first MaxRecordSize characters as the record and remove exactly that many from incomingData, so the remainder carries over. Substring throws if the buffer is shorter than MaxRecordSize, so I still need to confirm that the enclosing condition only reaches this branch once enough data has arrived. A test should pin the behaviour down. With RecordSize 10, a null TerminationCharacter, and the buffer "1009.ABCDE1012.FGHIJ", the head field should read 1009 and the buffer should be left holding "1012.FGHIJ".